Exporting to IGES has several defects. After an export, the SolidWorks thread stays in the invariant culture, so users with a comma decimal separator see '.' elsewhere. A custom unit system in centimetres or another unusual length unit does not get a proper IGES unit. A sketch that holds only points loses its associativity entry. The level-name records carry a Hollerith count that leaves out the " [level]" suffix, so strict readers reject them. All four need fixing so the files are valid and the host is left as it was found.

Today the constructor switches the calling thread to CultureInfo.InvariantCulture so that every double.ToString writes '.', then calls CreateIgsData and returns without switching back. The existing comment even warns that this is the calling thread's culture, not just this object's. In the add-in that thread is the host's, so a German user's SolidWorks keeps formatting numbers the invariant way after one export. I want to keep the invariant culture for the build, because the field delimiter is a comma and a ',' decimal would break the file. So I capture CultureInfo.CurrentCulture before the switch and restore it in a finally around CreateIgsData. That covers the normal path and the path where CreateIgsData throws. The header work that runs before it, like GetBuildNumbers and the unit switch, still runs under invariant culture. That is fine as long as it doesn't throw, but it is worth remembering.

For swUnitSystem_Custom the inner switch on swDoc.LengthUnit only handles specific units. A centimetre document falls through without setting UnitScaleFactor, igsUnitFlag or igsUnitName, so probably whatever defaults those fields hold end up in the file. Inches should stay inches. Everything else is metric or close enough that millimetres is the sensible output, so I add default next to the swMM case rather than listing cm, µm and the rest one by one. A missing case can then never leave the units unset again.

In the sketch loop, a sketch made only of points returns null from GetSketchSegments, and the code does `continue`. That skips not just the segment loop but the associativity entry written later in the same iteration, so the sketch's points lose their grouping. Coalescing the null to an empty array lets the foreach do nothing while the rest of the iteration still runs. Removing the continue entirely would crash on the cast-and-iterate, so the empty array is the right shape.

For the level name, the Hollerith count is sleveltxt.Length, but the format then appends " [level]" after the counted text. A reader takes "13HMill Pocket 1" and then finds " [100]" as garbage before the ';'. I fold the bracketed level into sleveltxt after the 41-character truncation, so the count covers the whole string ("19HMill Pocket 1 [100]"). The truncation still applies only to the name, which keeps the bound the existing comment relies on.

The sibling writer and the merge class probably have the same culture leak and the same Hollerith and unit issues. Those need matching changes so one export path doesn't undo another. A test should run an export with the thread set to de-DE. It should assert the culture is still de-DE afterwards and that a 406 record ends with ",19HMill Pocket 1 [100];". It should also check that a custom-cm model with a 0.0254 m line writes 25.4 in millimetres. A points-only sketch producing its associativity entry deserves a check too.